Two faction-versus menu notifications in this handler open windows with bare numeric action codes: 0 for the bid menu and 1 for the race result window. Readers cannot tell what these numbers mean without looking up ModuleParam. Both calls should say what they do by using ModuleParam's named action values, with no change in behaviour.

Today the bid-success branch sends "menuOpen" with ModuleParam("factionVsBid", 0, 0). The combat-result handler stores Proto80400324 in FactionVSData.combatResultData and then sends "menuOpen" with ModuleParam("factionRaceResult", 0, 1). The third argument is an action code, but as a literal it hides intent, and it is easy to mistype or copy to the wrong call. ModuleParam already exposes ACTION_AUTO and ACTION_OPEN, so I will use those in place of the literals, most likely ACTION_AUTO for the bid menu and ACTION_OPEN for the result window.

This only helps if the constants match the old values, so I still need to check that ACTION_AUTO is 0 and ACTION_OPEN is 1 in ModuleParam. If they differ, the bid menu could behave differently when it is already open, or the result window might not open. The second argument stays 0 and nothing else changes. A test or manual check should confirm two things: a successful bet still opens the bid menu and refreshes the scheme list, and a combat result still opens the result window with the stored data.